The SolneNoTests test class leaves its per-test sources directory behind after every test, including the copied a.mdb and b.mdb setup. Over repeated runs these leftovers pile up on disk and can leak state between tests. Each test should clean up its own sources directory when it finishes.

The SolneNoTests constructor points Properties.Settings.Default.SOURCE_FILE at a.mdb and b.mdb inside a sources directory and sets the FTP credentials and prefix. xUnit builds a fresh instance for every test, so each test probably gets its own sources path. Nothing ever removes that directory, so the files outlive the test. I still need to check how sources is created to be sure of that. xUnit calls Dispose on a test class that implements IDisposable once each test is done, which makes it the natural per-test teardown here.

I'll make the class implement IDisposable alongside IClassFixture<FtpServer> and call Directory.Delete(sources, true) in Dispose. The recursive flag matters because the directory holds the .mdb files and possibly whatever the code under test writes into it. The FtpServer fixture is shared across the class and keeps its own lifetime, so I leave it alone. One edge case: if a test still holds an .mdb open, the delete throws and that test fails. A test should pin down that the directory is gone after disposal.